The QuotePersist web service proxy has its endpoint address fixed in code. Pointing a deployment at a different server means rebuilding the code. The proxy should take its endpoint from the application's configured settings so each installation can target its own server without a code change.

The constructor currently assigns a literal test endpoint to Me.Url. It then runs the IsLocalFileSystemWebService check on that value to decide whether UseDefaultCredentials is set and whether the explicit-credentials flag is marked. Because the address is compiled in, every build talks to the same server. The only way to redirect it is to set Url after construction. I want the constructor to read the endpoint from Global.My.MySettings.Default.thekeywebService_QuotePersist instead. That matches how the Quotepersist2 proxy and the AutoUpdate URLs are moving to settings. The setting probably needs to be declared in the project's settings and app.config if it isn't there already.

The credential logic stays as it is. Its comment now has to be conditional. A configured endpoint may be local, in which case default credentials apply and are marked implicit. It may also be remote, in which case the flag becomes True and later Url changes leave credentials alone. A test could set the setting to a local address and to a remote one, then check UseDefaultCredentials after construction.